When the inspection-details query is run with an empty FR_KEY, it adds filters on @BUSSINESS_KEY and @COMP_ID to the SQL, but only @FR_KEY is ever given a value. The command then references parameters that were never declared, so that path can fail at execution. Both parameters should be supplied on that path so the query runs and returns its normal result.

Right now the method builds the select from Asm_Asset_Inspection_Details joined to MpEmpMast, filtered on @FR_KEY. When StringUtil.IsEmpty(FR_KEY, string.Empty) is true, it appends conditions on @BUSSINESS_KEY and @COMP_ID. Parameter binding, though, only calls AddInParameter for FR_KEY, with ConvertToNull deciding its value. On the empty-key path the SQL therefore refers to two parameters the command does not carry, and the provider will probably reject it as undeclared. The existing comment above the condition even says these get no value.

I am not going to remove the extra filters. I will bind the two parameters under the same IsEmpty condition that adds them, so the SQL text and the parameter set always match. BUSSINESS_KEY gets DbType.Guid and COMP_ID gets DbType.String, both set to DBNull.Value. As the existing note about FR_KEY says, an equality test against null matches no row. That is the outcome already intended for an unset key, which is an empty table rather than an error, so null values cost nothing. I will reword the comment to match.

A test should call the method with an empty FR_KEY and check that it runs without a parameter error and returns an empty table. It should also check that a real FR_KEY still works unchanged, with only FR_KEY bound.